Code that has to put a variable's or member's name into a message, log or argument error currently spells that name as a hand-typed string. When someone renames the variable, the string goes stale without any compiler warning. We want a way to get the name from the variable itself, so renames carry through to the text.

The static ExtensionMethods class holds the project's general helpers, such as the ForEach wrapper and UnitedMessage for exceptions. Nothing there yet gives the name of a variable. So any caller that reports something like "uri" has to type it as a literal. The fix I want is a generic static method that takes an Expression of Func of T and returns the Member.Name of the body cast to MemberExpression. With that, a call with () => uri yields "uri", and a rename flows through. The method needs a using for System.Linq.Expressions. The nameof operator would be simpler. I'm probably going with the expression route because the language version the project builds with may not support nameof; that still needs a check.

The cast is strict. If the body is a method call, a constant or a conversion, it throws InvalidCastException instead of returning a name. I'll note in the summary what kind of expression it expects. A test should check that a local, which the compiler captures as a closure field, and a property both give their own names.